The steel design checks take the web slenderness of a rolled I-shape as h/tw with h based on the flange thickness. AISC 360-10 (B4.1, G2.1) defines h for rolled shapes as the clear distance between flanges less the fillets. This changes the web shear capacity, whether φv = 1.0 applies, the slender-web compression reduction, and the F4/F5 cutoff and kc in bending. The checks should use the published kdes where the database has it and keep today's behaviour where it does not.

Today SteelShape exposes only h_tw. The member checks use it for four things: the rolled-web test h/tw ≤ 2.24√(E/Fy) and the G2-1 web shear, the slender-web compression reduction (where h is computed separately as d - 2tf), the 3.76√(E/Fy) cutoff for noncompact webs in IShapeBending, and kc in F3-2. For rolled W shapes, AISC means h = d - 2kdes. Taking d - 2tf gives a larger h/tw, which is conservative but wrong, and it can wrongly deny φv = 1.0. SteelShape has no fillet dimension, so nothing better is possible yet.

I will add an optional trailing kdes argument to the constructor, defaulting to null so existing callers still compile. I will also add an h_twAisc property: (d - 2kdes)/tw for I-shapes whose kdes is known, otherwise h_tw. I am adding a property rather than redefining h_tw because h_tw may serve other uses that should keep the plain geometric meaning. The wide-flange construction in the design data reads kdes from the database and passes null when the value is NaN. Channels and built-up sections still fall back. The compression check should derive h as h_twAisc·tw so h and h/tw stay consistent.

Tests should cover the following. A W shape with kdes gives (d - 2kdes)/tw. A section without kdes reproduces h_tw exactly. The φv switch flips at a W shape near the 2.24 limit.